In this test scene, picking up the broken shovel should send Grandma walking to her spot. Right now the shovel's dialogue has no actors or objects to work with, so it cannot move her. The Grandma/GrandmaSpot scenario needs to play out as intended.

Today the scene builder gives the Grandma THSNPC a DialogueContext that holds the GrandmaSpot waypoint as a game object and the NPC itself as an actor. The BrokenShovel THSPickupObject gets a context with empty gameObjects, actors, animators and motionAnimators arrays. The PW_Back_BrokenShovel dialogue is probably the one that should move Grandma, but it has nothing to refer to. So the references sit on the wrong trigger. Both waypoint and npc already exist before the shovel is built, so I can pass them straight into the shovel's context and drop the context assignment on Grandma. I'd rather not keep a copy in both places. I still need to check that PW_Back_Grandma does not depend on those context entries.

The actual walking also depends on MoveCommand letting an NPC move itself, which it is changing to do alongside this. A test should check three things: the shovel's context lists npc under actors and waypoint under gameObjects, its animators and motionAnimators stay empty, and picking up the shovel ends with Grandma at GrandmaSpot.